The versus test helper assumes a bot rival plays its turn the moment a round is submitted, and that a bot challenger plays the whole match on its first turn. Bots now play a short while after their turn comes, so the helper needs to wait for the rival before starting each next round. For a bot challenger it should wait until the match is over, so tests that rely on finished matches stay reliable.

Right now Versus creates the match and then loops. In each round it submits every answer right using the questions it holds, then calls requestQuestionUrl to get the next set. This works only if the rival has already played when the request goes out. Once bots answer a short while after their turn comes, that request can land while it is still the rival's turn, and the match goes out of step. It also can't cover a bot challenger (the 900x ids), which used to finish the whole match on its first turn.

I'll have each round play the turn through run.PlayTurn with score 100, the same score the old loop sent. Then it calls run.WaitTurn, which runs frames until the turn is the player's again, or until the match is over when toEnd is set. For a bot challenger I pass toEnd as who.StartsWith("900"), because that bot plays on by itself and the match should be run to its end. WaitTurn also stops once the match is no longer active, so the last round won't hang. It asserts if the rival doesn't play within its limit. Callers of Versus should probably be checked to make sure they still expect finished matches.